The shared 16- and 32-pixel image lists are built lazily behind a lock taken on every property read, which adds hand-written synchronization and a lock acquisition to each access. I want both lists to be simple properties set up once, with no locking code.

Right now GetImageList16 and GetImageList32 each take the static _lock on every read, check whether the cached field is null, call CreateImageList with 16 or 32 if so, and return the cached list. That gives thread-safe lazy creation, but it means a lock on every access, two backing fields, and a repeated pattern that is easy to get wrong if a third size is ever added. Both lists are probably read often, for example when forms set their icons, so the lock does nothing useful after the first call.

I'm replacing both with get-only auto-properties that call CreateImageList in their initializers. The runtime runs static initializers once and thread-safely, so _lock, _imageList16 and _imageList32 can go. I'm choosing this over Lazy<T> because it is the least code. The cost is that both lists get built eagerly when the class is first touched, not on the first read of each property. If CreateImageList throws, the failure now surfaces as a type-initialization error rather than from a single property read.

The property names stay the same, so callers shouldn't need to change. Any other use of the removed fields or of _lock in this class still needs checking, and I need to confirm that CreateImageList doesn't depend on static state declared later in the class and not yet initialized. A test should confirm that each property returns the same instance on repeated and concurrent reads, and that the lists contain entries up to _highestIndex.